The online-button check in this screen's Apply method calls members with unclear single-letter names (aR, a), and its doc comment refers to "a(context.Input)". Readers can't tell what is being tested or reset. The code and comment should read clearly while the full-version message behaves exactly as it does now.

Apply shows the full-version message once while replays are enabled, onlineButton is non-null, and the button's check on the current input units comes back false. The onlineBlocked flag stops the message from reappearing on every update. Today that check is written as onlineButton.aR().a(context.Input.GetUnits()), which hides its meaning. I'm renaming aR to GetTextBox and a to IsUnselected, and keeping the negation and the GameContext.EnableReplays and null guards exactly as they are, so behaviour doesn't change. The comment's "a(context.Input)" becomes ResetHint(context.Input). I still need to confirm that the call in the method body uses that same name so the comment and code agree.

I'm not restructuring the condition or the flag logic. This is a rename sweep, and the same button types get clearer names elsewhere too: HasMatch, OnSelected, SetWidth and SetText. Every caller of the old names, in this file and others, has to move in the same change, or the project won't build. A test should confirm that the message appears once while the condition holds, does not repeat on later updates, and that the reset runs once and clears onlineBlocked when the condition ends.